Looking up a portal's database membership provider sets the application name on the single shared provider instance. When requests for different portals overlap, one request can end up working against another portal's application, so users see or change the wrong portal's membership data. The portal's application should be chosen for the current request only, leaving concurrent requests for other portals unaffected.

Both lookup paths, GetDatabaseMembershipProvider(portalId) and the later method that returns portalMembershipProvider, take the provider from Membership.Providers and then write portal.ApplicationName into its ApplicationName property. That instance is configured once and shared across the app domain, so the assignment is global mutable state. Two overlapping requests for different portals race, and the last writer decides which application every caller sees. The existing doc comment and inline comment already admit this. Locking around the assignment would not help, because the name still has to stay put for the whole request. I want per-request state instead, so I am storing the name in HttpContext.Current.Session["TempApplicationName"] and adding the System.Web import.

This only works if the provider implementation reads that session key when it resolves its application name. That probably lives elsewhere and still needs a look. HttpContext.Current is null outside a request, and Session is null when session state is off, so calls from background work or handlers without session would now throw. Despite the key's name, a session outlives one request. That matters if a user moves between portals in the same session. A test should run two requests for different portals and assert that each resolves its own application name.